The role definitions returned for UltraExpandableGroupBox leave out the content-area and expansion-indicator roles. Because of this, those parts of the expandable group box cannot be styled through its own role list. Both roles should be reported for the expandable group box as well as for the plain group box.

In the role definition table, UltraGroupBoxContentArea and UltraGroupBoxExpansionIndicator are registered with a ComponentType of UltraGroupBox only. GetRoleDefinitions for UltraExpandableGroupBox filters on the component type, so it skips both roles, even though the expandable control is what actually draws an expansion indicator and a content area. The fix is to OR ComponentType.UltraExpandableGroupBox into those two entries. That is probably a flags combination, since ComponentType is used as a mask.

I could instead duplicate the entries for the expandable type. That would give two definitions for the same Role enum value and role name, so widening the mask is cleaner. The roles stay attached to UltraGroupBox, so its role list does not change. The test that counts definitions for UltraExpandableGroupBox has to move from 9 to 11. The ordering checks at the start of that test (defs[0] and defs[1]) need a check to confirm they still hold. A test should confirm both role names now appear in the expandable group box's list.